In the scanning code, the two COMException handlers that check for the "entry not found" CR error store the converted code in a local named `num`. This tells a reader nothing. The name should say that the value is a CR error, so the fall-through-or-rethrow logic is easy to follow.

Both catch blocks do the same thing. They pass the COMException's ErrorCode through ScanningConverter.ConvertToCrError and keep the result in `num`. They rethrow unless that value equals LFCR_E_ENTRY_NOT_FOUND. In the first block, not-found falls through to creating the path. The logic is fine. Only the name is opaque, and it makes the comparison against a ScanningCrErrorEnum value harder to read. I'll rename it to `crError` in both places, because that matches what ConvertToCrError returns. Neither the conversion, the cast to int, nor the rethrow condition changes.

I could pull the two blocks into a shared helper, but that is a behavioural refactor. The goal here is readability with no risk, so I'm only renaming. I'm doing the same kind of rename for other `num`, `text` and `ex2` locals elsewhere. Each `crError` local lives only inside its own catch block, so there is no shadowing or clash to worry about. No new test is needed. Existing coverage of the not-found and other-error paths should pass unchanged.